In the named-pipe binding setup, the message size limits are written inconsistently. MaxBufferSize uses int.MaxValue, while MaxReceivedMessageSize is a bare 2147483647. Both limits should be written the same readable way, so nobody has to check whether the literal really is the maximum integer.

There are two places in this namespace that build a binding object with the same three settings. In each one, MaxBufferSize is int.MaxValue, MaxReceivedMessageSize is the literal 2147483647, and ReaderQuotas is XmlDictionaryReaderQuotas.Max. The literal equals int.MaxValue, so the behaviour is already right. The trouble is only that it reads as a magic number next to a named constant, and a reader has to count digits to be sure the two limits match. WCF also tends to require MaxBufferSize and MaxReceivedMessageSize to agree in buffered mode, which makes an obvious match worth having.

I will switch both occurrences to int.MaxValue and leave everything else alone. MaxReceivedMessageSize is a long, so the int converts implicitly and the value stays the same. I don't see a reason to pull this into a shared constant for just two spots. No test needs to change. If one exists, it should only confirm that both bindings still report the same values for these two properties.